Journey J31 has no test. A player runs a story dungeon solo and takes another player as the helper, someone who is neither a friend nor already has a friend offer pending. After the run's rewards are opened, the result screen should offer to send that helper a friend request, and answering Yes should actually send it. We need an end-to-end test that covers this, from the solo run through to the offer reaching the game server. Without it, a regression in the result's friend-request step, or in sending the request, would go unnoticed.

Our journey tests already take a solo run with a helper as far as the run starting (J27 goes from home through the map with a helper). Nothing follows such a run to its result screen, so the offer to befriend the helper is never exercised. I want a test in this fixture that plays that path end to end and checks both the client screen and the server state.

To start, I'll use the fixture's test host to add a second player, "Cora", as a helper. I'll ask the RequestManager for the player's dungeons and ghosts in area 1, dungeon 101, and wait until it stops requesting. Before going further I'll assert that Cora's ghost has FRIEND_STAT.NO. The whole journey depends on the helper being a stranger, so the test should fail loudly if that setup assumption breaks.

For the run itself, I won't drive the map screen again, because J27 already covers that. Instead I'll set ActionSettings the way MapController._SetSeqAction probably does for a solo run with a picked helper. That means the dungeon, SINGLE matching, cleared invites, the helper as the CPU data, and the helper's id in the user list. I'll then create MenuMatching from "Map", wait for HAS_CONNECTION, and switch to the action scene. Once ActionMain has started and the player's gimmicks are ready, I'll kill enemies until the dungeon is cleared and wait for the "Result" level. The waits get explicit frame budgets and failure messages, several of which name the current state or level, so a hang is easy to diagnose.

The result screen is the delicate part. After ThroughResultStatus gets past the status page, ResultRewardMain may or may not show its locked dialog or its item popup first, depending on what was earned. So rather than a fixed sequence, I'll click whichever of the OpenWzForceButton, OkButton or item Button is active, repeating until the OpenButton is active. Then I'll click OpenButton. After that the ResultRequestFriendship RewardFrame should appear, showing "Cora" in its name label, and I'll click YesBtn.

The last check is on the server. Reading the host's Endpoints "accounts" dictionary through Field, I'll wait until Ann's account lists Cora's user id in OffersSent. The server probably touches that dictionary from another thread, so I'll read it while holding a lock on host.Endpoints. Checking the server, rather than only that the frame closes, pins down that Yes really sends the request.

So the test pins four things: the helper starts with no friendship, the offer appears after the rewards are opened, it names the right helper, and Yes leaves an offer on the server. I have to confirm that Field, Kill, Click, ThroughResultStatus and GameProcess.OtherPlayer exist in this fixture with these shapes, and that the ghost list for dungeon 101 includes Cora, before I trust the setup.